The tag battle tests only cover the case where every player answers every question correctly, so per-player results are never really checked. A missed question, a wrong answer, each player's own ratio and who gets the fastest-answer bonus are all untested. Comments sent in the waiting room are not checked to reach both players. The tournament also lacks coverage for three things: how RPC parameters are encoded, how ranks are shared on ties, and how it behaves with no server reachable. These paths should be pinned down so that regressions in scoring, rewards and offline handling show up.

Right now `PlayTagBattle` loops for up to 20 turns. On each turn it shows every host's screen, stops once all of them reach `ScreenTagPlayResult`, and when all show a question it clicks the right selection for every player. Because of that, the solo test always expects `Racio: 100`. The two-player test only checks that the name appears twice and that exactly one trophy carries `No1AnswerBonusGold: 120`. The ratio and the bonus are never tied to what a player actually did, so a bug that awards the bonus to the wrong player, or computes the ratio across the team instead of per player, would go unnoticed.

To split the players' outcomes I am changing the helper so that the first host answers right and every other host answers wrong. For the wrong answer I take the correct index and map it to `Answer % 4 + 1`, which moves it to a different slot in 1..4 and wraps the last slot back to 1. This assumes four selections. One edge case: if `Answer` finds no match it returns 0, and the wrong branch would then click selection 1. That is acceptable here because the first player's answer decides the win anyway. I am keeping this inside the helper rather than adding a per-player parameter, because the two existing callers only need this one pattern.

In the two-player battle, the first player's card beats the enemy, so both players still win and both trophies stay at `GetEx: 200` and `GetGold: 400`. The result screen should now list one player with `Racio: 100` and `Fastest: 1`, and the other with `Racio: 0` and `Fastest: 0`. The bonus then becomes deterministic: 120 on `trophy[0]` and 0 on `trophy[1]`. In the same test, while the master waits, player A taps comment record 4, and both screens should show `Text: Ready?`. I am widening B's wait to 3.5 so that its screen is read after the comment arrives.

For the solo test, I want the unanswered path as well. The first question is left to run out (15 s, or 30 s for grammar), which is why I add a `wait 35` before the helper starts. The next question is answered. The expected ratio becomes 50, while the defeat count, fastest flag and gold stay the same, since a full clear is still reached.

I am adding three standalone tests. The first checks that an RPC parameter, serialized through MiniJSON, is encoded as a 4-byte length followed by a bzip2 stream starting with "BZh", and that it round-trips through `StringFromBase64Comp` with the same values. Including Japanese text matters here: MiniJSON escapes non-ASCII characters, so the character length matches the byte count. The second feeds values such as 9, 5, 7, 7 into both `SortAndPutRankByTurn` and `SortAndPutRankByDeckCost`. The expected ranks are 1, 2, 2, 4, meaning an ascending sort where tied entries share a place and the next rank skips. I also cover an all-tie case and check the sorted deck costs.

The third new test covers the tournament without a server. It first enters the tournament once online so that `PREF_KEY_TARGET_DAY` gets cached, then points `ServerUrl` at an unreachable port. The screen should stay on `ScreenTournament` with the info text 通信エラー, should not show `ConfirmNetworkError`, and should leave the cached day unchanged. That is the behaviour the title promises: the tournament uses the cached day and says so.